In the tree list view, Ctrl+click on an item's name column does not add that item to the current selection. Instead it selects the item alone, just as a plain click does. Only Shift+click keeps the standard list view behaviour. Users expect Ctrl+click to toggle items into a multi-selection, as it does in ordinary Windows list views.

Today, in the left-button-down handling, a click on an item left of the name column's right edge is handled by our own code. If OnLButtonDown(p) does not consume the click, the code checks only whether Keys.Shift is held. With Shift it passes the message on through InvokeTreeListViewWndProc so the native list view does range selection. Otherwise it selects the item alone and may start a drag. Ctrl is never checked, so Ctrl+click falls into the single-select path and the native additive selection never runs. The fix is to treat Shift or Control the same way and forward the message. I do that by masking ModifierKeys with both flags and testing for non-zero.

While I'm in this area, I'll write the LVHT_ONITEM test as a non-zero mask check as well. The existing equality form requires every bit in LVHT_ONITEM to be set. If that constant is a combination of several hit-test bits, hitting just one part of the item would fail the test, and a non-zero check accepts any of them. That reading is probably right, but I still need to look at how the enum is defined.

A test should cover four cases. Ctrl+click on a second item should leave both items selected. Shift+click should still select a range. A plain click should still select one item and allow a drag. Ctrl+Shift together should go to the native handler.